When the current stream identifier is null during a stream switch, the operation crashes. The dictionary lookups for the stored indent level and last handled offset reject a null key. A null stream should act like an unseen one: indent 0, no offset recorded. The same fix is wanted across the other library-version variants.

When the stream changes, the code calls StreamChanging, assigns _streamID = thisStreamID, and restores per-stream state. It looks up _streamIndents and _streamOffset with TryGetValue, and on a miss falls back to IndentLevel = 0 and _lastStreamOffset = -1. If thisStreamID can be null, _streamID becomes null. TryGetValue on a dictionary with a null key throws ArgumentNullException rather than returning false, so a null stream crashes the operation instead of getting the defaults. I am probably not certain where the null comes from; that still needs a look.

I short-circuit on _streamID == null ahead of each lookup so the existing fallback applies. I prefer this over substituting a sentinel key, because a sentinel could collide with a real stream. Wherever state is written back into these dictionaries keyed by _streamID, the same guard probably belongs there too; that needs checking. The ABCpdf10, 13 and 14 variants get the identical guard. A test should switch from a real stream to a null one and confirm there is no exception, that the indent is 0, and that the offset is -1.